The About page does not show which firmware is on the connected F-WRITER board. It should read the version from the board each time the page is shown, or say why it cannot. Users and support need to know the board's firmware.

The constructor initialises the component, sets DataContext to the view model and fills tblk_About0 with the software name. Nothing asks the board for its firmware, and nothing puts HomeAboutViewModel.CurrentFirmWareVersion_Text on screen. The board search runs in the background when the main window opens, so comPortName may still be empty while this page is being built. Reading the version in the constructor would therefore often report that no board is found. I run ViewModel.LoadedCommand from the Loaded event instead. The read then happens when the page is actually shown, after the search has had time to finish. It probably also repeats whenever the tab comes back into view.

CurrentFirmWareVersion_Text is static, so a binding through the DataContext instance would not reach it. I bind tblk_About2's Text to its Value with an explicit Source. That lets the text update on its own when the read completes later. The view model's three outcomes should be pinned by tests: the revision text when the board answers, "F-WRITER is not found" when no port is set, and "No F-WRITER on <port> is found" when the port stays silent.